When refreshing volume and memory usage in the user configuration screen fails, the screen stays stuck in its busy state. The exception goes unlogged and the app may crash. A failed refresh should be logged, and the busy indicator should always clear so the user can try again.

bUpdate_Click is an async void handler. It sets IsBusy to true, awaits UpdateVolumeConsumption(false), calls UpdateRamConsumption(true), then sets IsBusy back to false. If either call throws, the reset to false never runs, so the UI stays busy. Because the handler is async void, the exception also escapes to the dispatcher's unhandled-exception path and probably takes the app down. I'll wrap both calls in a try block, catch Exception, and log it with FileLogger.GetLogger().LogException(ex, Context.GetVersion()), which is probably how failures are logged elsewhere in the project. IsBusy = false goes in a finally block so it runs on success and on failure. I'll keep the argument values and the comment about VolumeConsumptionDelta as they are.

A test should force UpdateVolumeConsumption to throw and check three things: IsBusy ends up false, UpdateRamConsumption is skipped, and the exception gets logged. A second test should confirm the normal path still leaves IsBusy false.